The in-test sync server cannot act like a server restored from an empty backup. It accepts any cursor, even one past its history, so we cannot test that a client whose cursor is refused resyncs from the start and prunes local items the server no longer holds.

Today InTestSyncServer keeps records and a sequence counter under a lock. SyncPullAsync parses the cursor, falling back to 0, and returns every change whose ChangeSequence is above it. A cursor beyond `sequence` just yields an empty page, so the client thinks it is up to date. There is also no way to wipe the server mid-test. I want a Reset that clears records and sets sequence back to zero, taking the same lock. I also want a pull with a cursor greater than `sequence` to throw CalraVoApiException with BadRequest and "invalid-cursor". That is probably the error the engine already reads as "start over", though I still need to check that mapping.

The check is strictly greater-than, so a cursor equal to `sequence` stays valid and a normal caught-up pull still returns nothing. A new test should create one host, sync, reset the server, and sync again. It should then assert ResyncedFromStart is true, Pruned is 1, and the local host list is empty.